On the inactive mailbox report page, the onclick handler breaks when the organization name contains an apostrophe, backslash or similar character, so the click does nothing or errors. The handler should receive the exact name, whatever characters it contains.

The view builds an onclick attribute that passes `ViewBag.OrganizationName` as a JavaScript string argument. The literal `','` just before it suggests the argument sits inside single quotes. The value is written as is. `WriteAttribute` HTML-encodes it, but the browser decodes the attribute before it parses the script. So an apostrophe in the name still ends the JS string early, and a backslash still starts an escape. To fix this, I wrap the value in `HttpUtility.JavaScriptStringEncode` so the JS literal stays intact, and then the existing attribute encoding applies on top. Because `ViewBag` is dynamic, I cast to object and go through `Convert.ToString`. That gives a plain string overload, and a null name becomes an empty string rather than failing.

This code is generated from InActiveMailboxReportIndex.cshtml at line 19. The same expression probably needs to go into the .cshtml as well, or the next regeneration will drop the fix. A test should render the view with a name like O'Brien\Co. It should confirm the onclick contains the escaped form and that the handler gets the original text.